The dental attachment data-access methods leave database connections open after they finish or fail. When sending attachments, each item's work is apparently never committed or released before the loop moves on. Connections should always be released, and each item's work should be durably saved.

Both methods open connectionObj, start transactionObj, and in catch roll back and rethrow. Neither path disposes the connection. Success and failure both leak it, so under load the pool probably runs dry. In the loop that calls fileController.SetTransactionContext and RegisterFKFileItemResponse, I see no commit before requestIDs.Add. The per-item work is probably left pending or rolled back later, and that connection stays open into the next iteration.

I'll add a finally that calls connectionObj?.Dispose() to both methods, rather than repeating dispose calls in every branch. Inside the loop, I'll commit after the registration, dispose the connection, and set transactionObj to null. That way a later failure won't call Rollback on a committed transaction. The finally may dispose the same connection a second time. ADO.NET connection Dispose is probably idempotent, but that needs a check. Tests should confirm each item is committed, connections are released on success and failure, and a failure on a later item still rolls back only the open transaction.